The safe deadline-append completion and the final-placement helpers (bounds caching, candidate validation, live placement reporting, internal fill, gap-first probing) are meant to work on one shared piece of state, but today they live in two separate nested classes. The append routine keeps its own locals, so the helpers never see its placed list, columns, safe gap or counters, and the two halves disagree on field names and tuple shapes. The engine should build with one state holder that both sides use. Candidate generation and offset snapping should stay consistent, because these paths decide where the last missing pieces go near the deadline.

Right now the final-placement scope is a partial nested class with fields like placedPieces, placed, safeGap, the patch620 counters and caches, columns, tailImpactRecords, and a `run` field of type `op` through which every helper reaches the run context (`run.gec.height`, `run.gec.options`, `run.gee()`). Separately, TryCompleteSafeDeadlineAppend sits in a partial class named `op`. It reads from a `context` and declares placed, placedPieces, missing, variantsByPiece, safeGap, the patch620 counters, columns and appendRight as locals, and it calls a `layoutRight` helper. So the helpers that need that state, such as GetBounds, IsCandidateValid, GetMaxRight and ReportLivePlacement, cannot reach it. The append body and the helpers each assume a different owner for the same data.

I am folding both into one class. The scope becomes `os`, the same name the append routine's partial class takes. The append method then assigns into the fields instead of declaring locals, stores `@partial` on the instance, and uses GetMaxRight where it used `layoutRight`. On this side the run reference is renamed from `run` to `gen` and typed `op`, so every `this.run.gec…` and `this.run.gee()` becomes `this.gen…`. The other option is to leave two classes and pass state between them. That would mean threading a dozen counters and caches through parameters, and the helpers were clearly written to read instance fields.

Tuple shapes also have to agree. The append routine builds `columns` as (Left, Right, Top, Count), so the field declaration takes those element names in place of (X, Y, Step, Samples). tailImpactRecords gets the shape its producers need: name, column, frontier flag, previous and anticipated right, piece width and height, right delta and the used top Y. I also need a field for an evaluator that returns the anonymous `ad<int, Rect>` pair alongside the existing tuple-returning placementEvaluator. I am calling it `geq`, and whoever builds the closure still needs to assign it.

Two smaller points come up in the placement loops. Offsets are snapped through `aob`, and I am switching both the internal-fill and gap-first loops to SnapToTenthMm654, which is the named tenth-millimetre snapping helper. The gap-first routine uses a different candidate struct (`ov`) with its own adders `aof`/`aog`, while internal fill uses `aod`/`aoe`. I am moving gap-first to the `ot` struct and the `aod`/`aoe` adders so both routines share one candidate-collection path. Before I rely on that, I need to confirm that `aod` and `aoe` accept a `ref ot` and apply the same min/max clamping the old adders did, because the bounds fields (minWorldLeft, maxWorldTop and so on) are set the same way in both loops.

There are edge cases to keep intact. Bounds validation still rejects a candidate whose Top is below -0.250001 or whose Bottom is past height + 0.250001. Both loops still stop on `gen.gee()` or on their test limits. Gap-first still skips a variant when the max world left or top falls more than 0.250001 below the minimum. The append method assigns `this.@partial` before its early "already complete" return, so state is consistent on every exit path after that point. The already-complete check and the missing-kernel check both return after `@partial` is stored but before any other field is set.

Other partials also take the new names. The fallback timeout and the micro-repair and ordering helpers move from `oa` to NestingRunContext with IsStopRequested and IsNormalSearchTimeUp. Any remaining reference to FinalPlacementScope, `run`, `ov`, `aof`, `aog` or `aob` still needs a search. A test should run a deadline append on a partial layout with missing pieces. It should check that placements stay inside the height tolerance, that offsets land on a 0.1 mm grid, that live placement reports carry the correct placed and total counts, and that the gap-first and internal-fill candidate sets match what the former adders produced.